The credit-limit screen for a client shows the whole limit as available even when the client has an order online. With a 500,00 limit and one open order of 10 × 5,20, it should show 448,00 available. Salespeople need the real remaining credit.

Today the test for the client detail flow opens "Limites de crédito", reaches LimiteCreditoActivity, and expects both "Limite disponível" and "Limite total" to read R$ 500,00. Its seed comment says there are no open orders. The seed data now carries one online order of 10 × 5,20, which is 52,00, so the available amount should be 500,00 minus 52,00, or 448,00. I am updating the expected "Limite disponível" text and the comment to match. The total stays at R$ 500,00, and the fantasy name check is unchanged.

The test should pin down the exact formatted string, so it also checks the comma decimal and the "R$ " prefix. There is a related change in the orders tests. A newly created order no longer refreshes the listing, so that test reopens the screen before it counts the unsent badge. I should probably confirm that the seeded online order does not disturb that count.